In the Common namespace, the helper `M(L, r)` and the per-clause `AllowablePressure1_4f` check are public, even though they are internal steps of the head pressure calculation. Outside code can call them and come to depend on them. The class's public surface should shrink to its intended entry points so these internals can change freely.

`M` computes (3 + sqrt(L/r)) / 4, and `AllowablePressure1_4f` returns the lesser of the knuckle buckling pressure Pck/1.5 and the crown pressure 2SEt/(LM + 0.2t) from Appendix 1-4(f)(1). Both are building blocks for the class's own calculation. Being public lets callers bypass whatever wraps them and locks in their signatures. Another file is already being tidied so that it calls a shared `Common.Utility` helper instead of repeating code, and this is the same kind of surface cleanup. Making the two methods private keeps their bodies exactly as they are, so no numbers change.

The real risk is a compile break. Before narrowing access I need to search the solution for any caller of `M` or `AllowablePressure1_4f` outside this class, including test projects. If a test exercises them directly, it should go through the public entry point instead. Any existing assertions on the resulting allowable pressure should still pass unchanged.